The multiple-brackets group in the order entry panel builds each of its rows from the single-bracket view controller. That ties the group to a component written for a different job: the group cannot change how its rows behave without also affecting the single-bracket view. The group should own its own row component. That row should handle the leftover role, quantity measurement updates and its remove button. The group's behaviour must stay the same: adding rows, deleting rows, the leftover rule and keeping the percentage buttons in sync.

Today the multiple-bracket group keeps a list of BracketViewController instances, and that type comes from the single-bracket namespace. AddBracket creates one against the items HTML id, initializes it, and fills it with Populate using the quantity measurement, the optional Bracket, the symbol and the total quantity. The first row added is marked IsLeftOver. The group then subscribes to ButtonActivityChanged and BracketDeleted. Deleting unsubscribes both handlers, clearing unsubscribes only BracketDeleted, and both dispose the row.

The problem is that coupling. The single-bracket controller's API fits its own screen. A row in a group needs a narrower contract: tell the group when its quantity measurement changes, so the group can run SetButtonsActivity, and tell the group when the user presses remove. The event names also read as if the row decides button activity or deletion itself, when it only reports user actions.

I want the group to depend on a row type of its own, BracketItem. It exposes the same lifecycle the group already uses: Initialize, Dispose and IsLeftOver. It also offers UpdateViewModel taking the same four arguments, plus two events, QuantityMeasurementChanged and RemoveButtonClicked. The remove event passes the row itself, so the existing handler can remove and dispose the right item. I could instead add group-specific flags or events to the single-bracket controller, but that keeps the two screens knotted together and grows a class that should stay focused. I am keeping the handler names Bracket_BracketDeleted and BracketItem_ButtonActivityChanged to keep this change small; only their signatures and subscriptions move to the new type. With that, the using directive for the single-bracket namespace becomes unnecessary.

The edge cases need care. The leftover rule depends on order: the first row added gets IsLeftOver, and the comment says OnPopulate adds in reverse, so that row is the last item of the stored container. The new type must keep that property settable before any events are wired. On deletion, IsLeftOver is read after Dispose, and if the leftover was deleted the first remaining row takes over. So BracketItem must keep IsLeftOver readable after disposal and must not reset it in Dispose. Both the clear path and the delete path must unsubscribe both new events. A missed unsubscription would leave a disposed row still calling back into the group.

Beyond this file, BracketItem itself has to be written with those members. I probably also need to check its HTML or template ids against the items container id passed in. After that, I should look at whether anything else still uses the single-bracket controller in a group context, and whether its now-unused group-oriented events can go.

Tests should pin down a few things. The first added row is the leftover. Deleting the leftover promotes the first remaining row, so a non-empty group always has exactly one leftover. A quantity measurement change on a row triggers the group's button-activity refresh. Pressing remove drops the row from the list and disposes it. After clearing or deleting, raising events on a disposed row no longer reaches the group.